The GL cost centre class refers to enum members on the DBConnector and ManageParameters types by names that do not match what those types provide. It probably no longer builds against the current shared library. The dataset-empty checks and the GL_FORMATS separator lookup need to use the member names the library actually has. The error handling and the separator lookup must keep working as they do today. This matters because the class cannot be built or used until the names line up, and the same mismatch appears in other classes across the project.

The class checks query results with DatasetIsEmpty and branches on DBConnector.TrueFalseErrorType. It does this when loading a record, in a method that returns True on error, and in one that returns False on error. Each of these matches an ErrorOccurred member. The separator lookup calls GetParamID on "GL_FORMATS" with SearchParam_Types.sParamName and SearchParam_SortByTypes.sDescription, and keeps the result in the shared _sSeparator field. Those names do not fit the enums this project now works with. Other classes reach for Shared_Error, Success, Failure, vbaEqual_Ex and CodeField1, and those are being brought onto a single set of names: False and Error for the result type, Code and ID for the search type, Description and ID for the sort type. This class needs to follow the same set.

For the result checks, the change is a plain rename to TrueFalseErrorType.Error. The False branch and the Err_Handler calls stay as they are, and so does the early return in the two methods that have one. Keeping those return values is what matters here. I will not reshape the Select Case blocks, because that could change whether an error counts as "found" or as failure. The separator lookup is less mechanical. I have to choose SearchParam_Types.Code so that "GL_Format" is matched on the right column, and SortByTypes.Description so that the separator text is what comes back. I still need to confirm in ManageParameters that Code searches the column that holds "GL_Format" and that Description returns the separator. If either is wrong, _sSeparator comes back as "", and the update then quietly treats the result as failure.

A test should cover three things. First, an error from DatasetIsEmpty still calls Err_Handler and returns True in one method and False in the other. Second, a configured GL_Format parameter gives back the expected separator, so rebuilt account numbers come out as code + separator + account number. Third, a missing parameter still returns "".